Our custom dialog and control code leaks GDI+ resources. The message-style dialog never frees its measuring Graphics object or the dialog form after it closes. Each call leaves handles behind, so a long-running app that shows many dialogs slowly uses up GDI and user handles. These should be released deterministically.

The dialog builder creates a Graphics object only to measure the three button captions with MeasureString, and it never disposes it. At the end it returns Dlg.ShowDialog() without disposing the form. A form shown modally is not disposed when it closes, so every call leaves a window and its child controls waiting on the finalizer. I dispose the Graphics as soon as the three sizes are measured, since nothing after that reads it. I wrap the ShowDialog call in a using block on Dlg. Returning from inside the using still yields the DialogResult, because disposal happens after ShowDialog returns.

The sibling controls have the same habit: brushes, paths and regions, and all but one pen, are created on paint and never released. I fix those in the same pass. The repeated Region replacement is the worst of them. A test should show a dialog many times and check that the GDI and user handle counts stay flat. It should also confirm the returned result still matches the button that was clicked.